The application state knows who is signed in but offers no way to ask for that member's favourite theatres or their subscription. Every screen that needs them has to load them on its own, and nothing keeps the member's current subscription plan in one place. Because of that, a plan loaded for one account could stay around after a different account signs in. I want the shared application state to supply both pieces of data and hold the current plan. It should never fail outright for a signed-out member or a failed load, and it should forget the plan whenever the account changes.

The application state class already tracks the account. The SystemSetAccountMessage handler stores the authorization and account and then calls SetLegacyRepositoryUser. It also keeps flags such as _userIsSignedIn and the user-selected theatre id. The constructor is already handed a sequenceFactory, but it never stores it, so the class has no way to run a sequence. Besides the account state, it keeps fields for the messenger, logger, feature flag service and legacy settings service. So the first step is to keep the factory in a readonly field alongside those.

The interface will gain three members: a settable CurrentSubscriptionPlan of type Subscription_V1, a task that returns the favourite theatres, and a task that returns SubscriptionResultData for given CachingOptions and a RequestContext. I could leave each consumer to build IGetFavoriteTheatresSequence_V1 or IGetSubscriptionSequence itself, since the factory pattern makes that easy. But then every consumer would repeat the signed-in check and the failure handling, and none of them would own the plan's lifetime. Putting these members on the state, which already sees every account change, gives one place to clear the plan. That place is the SystemSetAccountMessage handler, right where _account is replaced. I set the plan to null there, so whoever needs it next reloads it for the new member.

The two loads need different shapes. Favourite theatres only make sense for a signed-in member. When _userIsSignedIn is false I return an empty array without building a sequence at all. When signed in, I run the sequence with CachingOptions.Default(). A failed result also gives an empty array, so callers can always iterate the result. The subscription load takes its caching options and context from the caller, because some callers will want a fresh read and some will need a particular request context. On failure it still returns a SubscriptionResultData object, with Subscription set to null. I read sequence.Output through a null-conditional so a missing output is treated the same as a failure. Both methods await with ConfigureAwait(false), since neither touches UI state after the await.

Registration probably needs a look. If anything constructs this class by hand, or the container wiring skips the factory parameter, that has to line up. Any test double or alternate implementation of the interface will also need the three new members. I also need to check whether something else should set CurrentSubscriptionPlan after loading it. This class only clears it and exposes it, so a consumer has to store the value it loads.

Tests should cover the following. Signed out, the favourites call returns an empty array and never asks the factory for a sequence. Signed in with a failing sequence, it returns an empty array, and with a succeeding one it returns the sequence's data. The subscription call passes the caller's caching options and context through to the sequence. It returns a non-null result whose Subscription is null when the sequence fails. Finally, after a plan has been set, a SystemSetAccountMessage resets CurrentSubscriptionPlan to null.